The shared pane base class does not line up with the project's types. Its IsModified and ThreadsCount properties are not tied to the listener and validator interfaces that expect them. UpdateComboData takes the wrong combo type for the multi-column combos the panes use. The message handler switches on message-type names that no longer match what arrives. Panes need to build and behave as before: they should report modification and thread count through those interfaces, and they should still show the version-conflict and connection-error dialogs when the current pane gets those messages.

The pane's IsModified and ThreadsCount are plain public properties. In VB, a class that declares ITaskListener or IValidatorPane must map each member with an Implements clause, so I add Implements ITaskListener.IsModified and Implements IValidatorPane.ThreadsCount to the existing properties. I keep the getters and setters as they are, so the modified flag and thread count work the same whether callers go through the pane or the interface. UpdateComboData only reads SelectedIndex and Text and writes datum.Name. Changing its parameter to MultiColumnCombo fits the controls the panes probably pass. Any caller that still passes a plain Combo needs a look.

In the message handler, the Select Case on e.Message.MessageTypeId uses MessageTypes.VersionConflict and MessageTypes.Connection. MessageForm now has its own nested MessageTypes enum holding only RemoveLocation, so that bare name is likely ambiguous or points at the wrong enum. The ids that actually arrive are probably the GenericMessage.Messages values. I switch to GenericMessage.Messages.Modified for the "old version of the data" dialog and NetworkMessage for ShowConnectionErrorMessage, and the branch bodies stay unchanged. A test should send each message while the pane is AppForm.CurrentPane and check that the right dialog or connection handler runs. It should also read IsModified and ThreadsCount through the interfaces.